The updater checks each file entry in the game pointer with its own copy of the path, hash and size rules. The launcher pointer already applies the same rules in the self-update code. Two copies will drift apart, and then one pointer would accept a path that the other rejects. There should be one definition that both pointers use, with the same outcome as today. The updater also has its own private routine for writing its JSON state files. Those writes should go through the project's shared write-via-temporary-file path, still never leaving a half-written file behind.

Today the game-pointer parser builds a list of Blok from `bestanden` and checks each entry as it goes. It rejects an empty `p`, a `p` longer than 200 characters, or one containing "..", a leading "/", ":" or "\\". It also rejects paths outside `[A-Za-z0-9 ._/-]`, a hash that is not 64 lowercase hex characters, and a negative size. Any failure returns null. The comment already says these are the same rules as the launcher pointer, and the self-update parser does hold a near-identical loop. Nothing but discipline keeps the two in step.

I want the per-entry check to live in one place: a static predicate on the self-update class, taking one dictionary. The launcher parser keeps its own count and `t` checks and becomes `bestanden.All(...)`. The updater then rejects an empty list or any invalid entry and maps to Blok only after everything has passed. Because of that order, casting `b["p"]` and `b["h"]` to string directly is fine. Validation already proved they are non-null strings of the right shape. One difference stays as it is: the updater has no upper limit of 2000 entries, because that check sits outside the shared predicate.

Exceptions need a thought. `Convert.ToInt64(b["s"])` or a missing key can throw inside the predicate. Both callers sit in a try/catch that returns null, so a malformed entry still rejects the whole pointer. The predicate has to be `internal` so the updater can reach it. It would be tempting to move the count and `t` checks into the shared rule as well, but the two pointers differ there, so I leave those with each caller.

For the writes, `SchrijfJson` writes `pad + ".tmp"`, deletes the target and moves the temp file over it. I'd rather not keep a private twin of a write helper that exists elsewhere. Both callers, the installed list in the update step and `SchrijfBezig`, will serialize with `json` themselves and hand path and text to `WindowDisplay.Accept`. That name is unclear for what it does, and I still need to check that it really writes through a temporary file and replaces the target. Otherwise the "never half written" promise is lost.

Tests should feed the updater parser the same good and bad entries as the launcher parser and expect matching accept or reject results. The entries to cover are an empty path, one of 201 characters, "..", a leading slash, a colon, a backslash, a disallowed character, an uppercase or short hash, a negative size and a non-numeric size. A valid pointer must still come back with the same Blok values. A round trip of the installed list and the in-progress file should read back what was written.